In the gift page's open handler, the local variable that holds the user's last free-gift interval is called `num`. That name says nothing about what the value means, so the index lookup is hard to read. Give it a descriptive name and keep the behaviour exactly as it is.

`OnGiftOpened` reads `GameManager.Instance.userData.LastTimeFreeGift` into a local `num`. It checks whether `timesForFreeGift` contains that value. If not, it sets `currentIndex` to 0; otherwise it sets it to the value's `IndexOf`. Then it swaps `firstPage` off and `secondPage` on. The comment above the check already says what the value is: the stored gift interval. The name `num` does not, so the comment has to make up for it. Naming the local after the property it mirrors, `lastTimeFreeGift`, lets the condition read clearly.

This is a rename only. The contains check, the fallback to index 0 and the page toggling all stay the same, and the comment still applies as written. The same kind of cleanup is going into `GameOverPage` and `AdsManagerDemo`, which keeps the naming consistent. No new test is needed. The existing cases are worth rechecking: a stored interval not in the list gives index 0, and one in the list gives its position.